Several test classes each keep their own copies of the same small helpers: looking up a key's text in the language sheet, reading the achievement popup's text, and converting a "mm:ss" clock to seconds. AchievementTests even borrows ExerciseTests' versions. These helpers should live in one shared place, so each is defined once and every test uses the same version.

PracticeTests defines its own Sheet, Seconds and PopupText. ExerciseTests defines Sheet and PopupText as internal and Seconds as private, and AchievementTests reaches into ExerciseTests for Sheet and PopupText. The copies have already drifted apart. The PracticeTests PopupText finds the full path "/UI Root/Camera/AchievementGUI/achivement_label" and reads the UILabel directly. The ExerciseTests version goes through Child and Text instead. All of these classes derive from AppTest, so I am moving the three helpers into AppTest as protected static members. I am keeping the existing names so the call sites stay the same. The alternative, having every class call ExerciseTests' helpers, would couple unrelated tests to one fixture.

The AppTest version of PopupText should use Child and Text, as ExerciseTests does. Sheet keeps "SolarySystemGeneral" as its default sheet. After moving, I drop the local copies in PracticeTests and ExerciseTests and change AchievementTests to call Sheet and PopupText directly. Any other class that still has its own copy would shadow the base helper, so a search for further duplicates is worthwhile. No behaviour should change, so the existing popup, sheet and clock assertions are the test.